The ball collision code in the game's update logic is hard to follow because its local variables carry meaningless names. The brick and boss collision routine tracks which edge the ball touched in flags called cs, cs2, cs3 and cs4. The two bat-bounce routines compute the sideways velocity in research and research2. The ball-steering code uses a flag called fAntive. A reader has to depend on comments, or work the code out, to learn what each one means. Please give these locals descriptive names so the collision and bounce logic reads clearly. Gameplay behaviour must not change.

In the ball-versus-brick routine, each active ball resets four booleans, cs through cs4. They are then set while looping over live bricks, and over the boss, whenever the ball's bounding box straddles a given edge. A comment currently explains the mapping: cs is left, cs2 right, cs3 top, cs4 bottom. After the loops, a pair that is set on both sides of one axis cancels, because a ball wider than the overlap gets no bounce on that axis. Then, unless the super ball power-up is active with pCount above zero, each remaining flag flips the matching velocity component. It only does so when the ball is moving toward that edge. The names themselves carry none of this, so I'll rename them hitLeft, hitRight, hitTop and hitBottom. With those names the comment that spells out the mapping becomes redundant. I'll shorten it to say that each flag records an edge the ball straddles, and keep the note about the fixed 64x32 brick size.

In colBallToBat and colBallToBat2, research first holds the ball's horizontal offset from the bat centre. It is then scaled by half the bat width, multiplied by 75, divided by 100 and multiplied by speed, so it ends up as the new X velocity. research2 is just its absolute value. The names sideSpeed and absSideSpeed describe the final meaning. I considered a separate offset variable for the first assignment, because sideSpeed briefly holds a pixel offset rather than a speed. That would be more than a rename, though, and the existing comment already walks through the scaling with a worked example. I'm also leaving batCentre alone. It is reused to hold the upward component, which is awkward, but changing that is a separate cleanup and I want this change to be purely about names.

In the two steering blocks, fAntive is true when the ball centre is within 45 pixels of the bat centre. In that case the X velocity is damped toward zero. Otherwise the ball is nudged toward the bat. nearBat says exactly that. Both copies, one for thePlayer and one for otherPlayer, need the same rename.

Every change is local to its method: the declarations, all assignments, and all reads. Nothing is a field, so no other code references these names. I need to catch every occurrence, because a missed one would either fail to compile or, worse, bind to some other symbol. The boss section of the brick routine writes the same flags, as does the cancellation block, where the original clears cs4 before cs3. That order doesn't matter, but I'll keep it. All of these have to move together with the brick loop.

There are no edge cases in the behavioural sense, because semantics are identical. The only risks are a typo that compiles into different logic, such as setting hitTop where cs4 was, or mixing up the order of two flags. So I'll check each edge condition against its new name. The brickLeft test maps to hitLeft, brickRight to hitRight, brickTop to hitTop, and brickBottom to hitBottom. The velocity checks follow the same mapping: positive X for hitLeft, negative X for hitRight, positive Y for hitTop and negative Y for hitBottom.

For verification, a test should pin down existing behaviour. A ball moving right into a brick's left edge should reverse its X velocity. A ball straddling both vertical edges should not change X. The super ball should pass through without deflecting. A centre bat hit should send the ball straight up at full speed, and an off-centre hit should split speed as the comment's example describes. Steering near the bat should damp X velocity. These should give the same results before and after the rename.